The module data classes expose each GeoCoordinate field through an object-typed property, and every getter carries an explicit cast to object that does nothing. These redundant casts clutter the code and are likely flagged as noise by tooling. The getters should read plainly across all the affected module data classes, with exactly the same runtime behaviour for anything that reads or writes these properties.

Each of the object-typed properties here, such as SourceLine1P1Object, SourceLine2P2Object and DestinationCoordinateObject, returns its GeoCoordinate field with a (object) cast. The return type is already object, so the conversion happens implicitly. If GeoCoordinate is a reference type it is a plain upcast, and if it is a value type it boxes the same way with or without the cast. Dropping the cast therefore changes no semantics. The setters are different. They cast from object back to GeoCoordinate, and that cast is required, so I keep them as they are.

The same pattern appears in the sibling module data classes, including SourcePointP1Object, OriginCoordinateObject, TangentLine1PointObject and DestinationLineP2Object. I clean them all up together so the style stays consistent rather than fixing one file. I considered removing or retyping the object wrappers entirely, but they are probably used by property grids or binding code that expects object, so I leave the public surface untouched. No new behaviour needs testing. Existing round-trip checks, where a value is set through the object property and read back as the same coordinate, should still pass.